The GameDataManager method that reports whether a named operation is complete is misspelled "GetOpreationData". The typo spreads to every caller in the project, including the lighthouse item, locks, panels, mission scripts and tests. It makes the API harder to find and search for. It should be spelled "GetOperationData" everywhere, with behaviour unchanged, so callers use the correct name.

LighthouseGetOrSetItem asks GameDataManager whether operations are done in three places. In the click check it loops over m_NeedOperationName and shows a top message when a required operation is incomplete. Handle and SmoothHandle each reveal the door image and enable the button's raycast once m_needCompleteName is complete. All three call the misspelled GetOpreationData. The rename is purely mechanical, and the boolean logic, negations and index bounds checks stay exactly as they are.

I am renaming the method itself rather than adding a correctly spelled wrapper next to the old one. A wrapper would leave two names for one thing and let the typo survive. So every call site has to move in the same change or the build breaks: GetOrSetItem, MoreGetOrSetItem, the lock and panel classes, mission scripts and the LockMoreTests assertion. I will search the whole project for leftovers. I am leaving field names such as m_OpreationName and m_NeedOperatioTextId alone for now. They are probably serialized in scenes or prefabs, and renaming them could drop inspector values. The existing tests, such as the LockMoreBoxOpen assertion, should pass unchanged under the new name.